The SNMP detect probe in the DEVICE_BRTL33 namespace only recognises devices whose type string contains "RTL33". Another model of the same family, the BRTL38 used by 018, answers the same SNMP probe, but it can never be detected because the model check is fixed. We want that model to be detected through the same probe logic, with the serial check and channel-limit reads unchanged, without copying the whole detection class, and with RTL33 behaviour unchanged.

Today DetectMessage reads the serial and device-type fields over SNMP. It sets _devfound only when the IP parses, the serial reads back non-empty, the type reads back non-empty, and the type contains the literal "RTL33". The channel-limit fields are read only after that. snmpvalue is reused, so by the Contains check it already holds the type rather than the serial, and that ordering stays as it is. The hard-coded literal is the only thing that stops a BRTL38 probe from matching.

I'll put the model substring in a field, _model, that defaults to "RTL33". A protected constructor takes a model string and chains to the existing constructor, so all the field setup stays in one place. The match then uses _model. A subclass for BRTL38 can pass its own model string. I prefer this to reading the model from the parameters dictionary: a typo in configuration would then silently fail detection. It also avoids adding another public constructor that callers might misuse. The public constructor keeps "RTL33", so existing users see no change.

Contains is a substring test. Whatever model string the subclass passes has to be distinct enough not to collide with other type strings; that is worth checking against what a BRTL38 actually reports. The BRTL38 subclass and its registration with the detection machinery are in other files. Tests should pin down that the base class still matches an "RTL33" type and rejects other types. They should also show that a subclass built with another model matches only its own type, and that an empty serial still means not found.